In endless mode, the distance milestone display keeps its subscription to the run's distance event after it is disabled. When the HUD is hidden and shown again, it subscribes a second time, so each milestone triggers its handler more than once. Each HUD element should follow the run exactly once.

Right now RunDistance subscribes RunDistanceChange to RunDistanceEvent in OnEnable, and only when the game mode is "WuJin". It never unsubscribes. Each time the object is disabled and enabled again, another handler is added to the event. That stacks up the milestone reactions. It probably also keeps a dead handler alive after the scene closes. The fix is to add OnDisable and remove the handler there.

I don't want OnDisable to call MonoSingletonBase<GameData>.Instance while the scene is tearing down. It could resolve to nothing, or create a new instance. So at the top of OnEnable I store the GameData instance in a field, and OnDisable unsubscribes from that field. The store has to come before the mode check. In other modes nothing was added, but removing a handler that isn't there is harmless, and the field is still set. PlayerInfo and ScoreCount get the same treatment. A test should count the handlers on these events, hide and re-show each HUD object, and check that the count does not change.